Some local variables in the solution configurators have vague names: a list called `temp` passed to the ODBC registry check, plus `val2ConfigRuntime`, `er` and `oldsp` elsewhere. They hide what each value holds, which makes the configuration steps hard to follow. I want them renamed to say what they hold, with no change in behaviour.

In the forced-ODBC-link branch, the method builds an empty `List<string>` named `temp`. It passes it to `Ctrl.AdxTestRegistry`, along with the ODBC Data Sources key under HKEY_LOCAL_MACHINE and `dbLinkODBCName`, and reads back `existingSource` and a response code. The list probably gets filled with the values the registry check finds, so `registryValues` says that better than `temp`. Only the name changes. The list is still created empty just before the call and passed in the same argument position. `existingSource`, `adxCliResponse` and the check against `CST_RESPONSE_OK` stay as they are.

I am doing this by hand, one variable at a time, rather than with a wider refactor. That keeps the runtime behaviour identical. The same pass renames `val2ConfigRuntime` to `newConfigRuntime` and, in `GenTnsnamesOra`, `er` to `sqlnetResult` and `oldsp` to `shownAlias`. I still need to check whether `temp` is used further down this method, because any later use has to be renamed too or the build breaks. No new test should be needed. A clean build, plus the existing checks on ODBC data source creation returning the same codes, should show nothing moved.